When a cross-stitch break spawns its spark, the spark lands on the wrong side of the blade. It is pushed into the face instead of off it. The spark should sit just off the blade's face on the intended side so the effect lines up visually.

The spark position `a` is currently computed as `spot - cross * (reversed ? -SliverLeft : SliverLeft)`. In the worked example in the comments, `cross` is (0, 1), and that subtraction puts the spark 0.055 below the hit point. The intent stated in the trailing comment is to nudge it off the blade's face. The sign on `cross` is backwards, so the spark ends up on the inner side. Both branches are affected, because the `reversed` choice only flips the sign inside the product.

The fix is to add the offset along `cross` instead of subtracting it. I leave the `reversed` ternary alone so the two cases stay mirrored. I could negate `SliverLeft` itself instead, but that constant probably reads naturally as a positive distance, and the example comment speaks of shifting along `cross`. The example comment has to say "above" to match the new behavior. Nothing else in the rotation math changes. A test should check that for `along` = (1, 0) with Vespa above, the spark lands at `spot` plus 0.055 in y. It should also check that the reversed case lands on the opposite side.